The energy meter on the LV8540 graphic panel keeps counting when it shouldn't. A single manual refresh, or any reading taken while continuous refresh is off, adds power multiplied by the whole gap since the previous reading. For the first reading, that gap runs back to when the panel was created. Energy should build up only while continuous refresh is running. One-shot readings should add nothing, and turning continuous refresh on or off should not count the idle time before it.

Right now the panel seeds lastTime in the constructor. Each data update then takes currentTime minus lastTime as the time step and multiplies power by it. Nothing checks whether continuous refresh is active. So the first manual refresh adds energy for all the time since construction, and a one-shot reading after a long pause adds the whole pause. The energy reading therefore depends on when someone clicked, not on when the instrument was actually being sampled.

My fix is to make the step zero unless contRefreshButton.Checked is true, while still moving lastTime forward on every reading. I also reset lastTime whenever the button's checked state changes. That way the first continuous sample measures from the moment refresh started, not from some stale earlier reading. I use the CheckedChanged event rather than OnContRefreshClick, which only forwards the command to moduleForm. CheckedChanged also fires when the state is set from code, for example by the toolbar menu item, so it covers every way the toggle can change. The constructor seed can stay, but its comment needs updating.

For tests: a single refresh with continuous refresh off should leave Meter4 at 0. After enabling continuous refresh, the value should rise above zero. If lastTime is backdated by an hour and the button is then checked, the checked-state reset should leave the energy tiny. If lastTime is backdated while already checked, the result should be about 314.16. It is also worth checking that unchecking stops polling and that the reset menu still zeroes the meter.